In TextPop, the private field that holds the text's colour with alpha set to zero is misspelled as "apha0Color", and a comment repeats the typo. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere in the class, with no change in behaviour.

TextPop keeps a private Color, currently named apha0Color, which Awake copies from the SpriteText's colour before setting its alpha to 0. Start sets the alpha to 0 again. The Init overloads then use it as the starting colour. One overload assigns it directly to color. The other keeps the caller's colour and takes only the alpha from it, and the comment there names the field with the same typo. The name is plainly a misspelling of "alpha", and it makes the field easy to miss when searching.

I'm renaming the field to alpha0Color at its declaration, in Awake and Start, in both Init overloads, and in the comment that names it. The field is private, so nothing outside the class can refer to it. The rename should therefore be self-contained, though I'd still search the project for the old spelling in case it appears anywhere else. I'm deliberately leaving the redundant alpha reset in Start alone, because this change is only a rename. No new test is needed. The check is that the class compiles and pops still start fully transparent in the original or caller-supplied colour.